Call sites that read a chess player's data still cast by hand. They cast the result of GetChessCBPlayerData to its concrete player-data type, and they cast the editor's Data to PlayerItem. These casts are noise now and hide the real types. Remove them so the code reads plainly and the compiler checks the types.

In LoadData I take this.Data as a ChessPlayerItem and cast GetChessCBPlayerData() to ChessCBPlayerData. Then I read PWDChanged. The picture-revert path casts Data to PlayerItem before it reads m_bPicture. The logon and new-account code does the same thing. It casts GetChessCBPlayerData() to CBPlayerData before touching Rank.m_nRank, PWD or GetSocketsMessage. All of these casts are redundant only if GetChessCBPlayerData already returns the concrete player-data type. That probably means its return type gets narrowed as part of this same work, so it needs a look. The same goes for Data: it must expose m_bPicture through its declared type.

I drop the casts rather than add typed helper accessors. The accessor already exists, and a second one would duplicate it. Behaviour should not change, so there is no new edge case to handle. WriteAllBytes still throws when there is no picture, which the existing comment explains. A build is the main check. A small test could confirm that setting Rank.m_nRank through the accessor still changes the stored player data.